In the method that builds attachment previews, the play/pause buttons for the video and audio cases have confusing local names, playBtn2 and audioPlayPause2Btn2. The numeric suffixes suggest leftovers from earlier iterations and say nothing about which media each button controls. Anyone reading or extending the preview code has to trace each variable to see what it is for. The names should say plainly which button belongs to the video preview and which to the audio preview. Behaviour must not change.

Right now the video branch creates a MediaElement and a pause-glyph button named playBtn2. It wires that button's Click to PlayBtnClicked and adds both to grid. The audio branch (".mp3" and possibly others) builds aMedia and a similar button named audioPlayPause2Btn2. It wires that button to the same handler and adds it to audioGrid after noteLabel. The stray "2" suffixes and the doubled "PlayPause" make the code look as if there are other buttons these must not clash with. There aren't any in these branches, so the names are just noise. I'll rename them videoPlayBtn and audioPlayBtn, which matches the media/aMedia split. Both hold play/pause buttons, but "PlayBtn" fits the shared handler name PlayBtnClicked, so I'll keep that form and not spell out PlayPause.

This is a pure local rename. Each variable appears at its declaration, the Click subscription and the Children.Add call, and all three have to change together. Because of the switch/case scoping I should check that no other case in the same switch already declares videoPlayBtn or audioPlayBtn, since the cases may share one scope. PlayBtnClicked probably finds its media through the sender or the grid rather than the variable name, but I'll confirm that. Nothing new needs a test. Existing checks that a preview grid holds its media element and a working toggle button should still pass.